The nested RunState class sits at the bottom of WalkthroughHandler, inside an already long ServiceBase partial file. It is a self-contained data holder for a live walkthrough run, and keeping it inline makes the handler harder to read and navigate. Move it out into its own partial file of ServiceBase, with no change to its fields, visibility or behaviour.

RunState is a private nested class of WalkthroughHandler. It holds the definition, the ordered steps, the run record, the current Index, the live CurrentMessage and run step, RaisedAt, the owner's UserAvailable and a confirmation flag, the ForcedMiss and ForcedReason pair, and NeedsNextStep, which ObserveClose sets and AdvanceWaitingRuns clears. It has no logic, so it can move cleanly. ServiceBase is already Partial, so I can reopen ServiceBase and WalkthroughHandler in a new partial file (ServiceBase.12.vb) and declare RunState there. I leave a one-line comment where it used to be so readers can find it.

The risk is the nesting. The new file must repeat the same containers, which means Partial Public Class ServiceBase around a Partial WalkthroughHandler with matching modifiers. That probably means marking WalkthroughHandler Partial here as well, and I still need to check that. RunState must stay Private so its accessibility does not change. I also keep its XML doc comments. No test should change. The existing walkthrough run tests should compile and pass, and that is the check.